The three domino game modes (letters, words, pictures) each carry their own copies of the same logic. Each one builds the 45 domino pairs from its 9 chosen items and writes the item list to the game log. The letter and word modes also each pick the widest item to place as a double on position 12 and size the font to fit it. These copies have already drifted apart, in comments and variable names. The behaviour should live in one place and stay the same in every mode, so that fixes apply once.

Today each derived game form has its own private DominóSzópárokBeállítása() and szókészletLeírás() that read its own field: kiválasztottBetűk, kiválasztottSzavak or kiválasztottKépek. The letter and word forms also override LegszélesebbSzóKeresése() with the same Label-measuring loop. That loop adds a temporary Label to Controls and measures each Szó with GetPreferredSize. It puts the widest item, paired with itself, into dominóHelyek[12], then calls FontBeállítás and disposes the label. The copies differ only in which array they read, so the obvious fix is to lift them into this shared base class and pass the array in as a ClassSzóÉsKép[] parameter.

I make the pair builder and the widest-item helper protected instance methods, because they write dominóSzópárok and dominóHelyek. The description helper can be protected static, since it touches only its argument. I keep LegszélesebbSzóKeresése as the override point in the subclasses and have it simply call the shared helper with the right array. I don't move the field into the base class, because each form chooses its items differently. The pair array stays fixed at 45, which assumes exactly 9 elements. A different count would overflow the array or leave nulls, just as the copies do now. Ties in width keep the first item, because the comparison is strictly greater-than.

With the measuring code gone, the letter and word forms no longer need using System.Drawing. Their Új játék log lines switch to the shared description helper. A test should check a few things: 9 elements give 45 pairs, all marked not used, covering every i≤j combination; the description is comma-and-space separated with no trailing separator; and the widest word ends up as the double on place 12.